The app's localized text, such as the user publishing screen labels, follows the device's regional format settings instead of its display language. A user whose region and UI language differ gets labels in the wrong language. Strings should follow the chosen display language.

Right now UserPublishing.GetString asks the Strings.UserPublish ResourceManager for each key using CultureInfo.CurrentCulture. CurrentCulture controls formatting of numbers, dates and currency. Resource lookup should follow CurrentUICulture, which is the culture ResourceManager uses by default when no culture is passed. When the two differ, for example a French display language with a US region, the labels resolve against the region. So the user sees the wrong language, or falls back to the default table.

I'll pass CultureInfo.CurrentUICulture explicitly and keep the per-access lookup. That way text still follows the culture as it is at read time, as the Ui class comment describes. I could drop the argument and rely on ResourceManager's default. Naming the culture keeps the intent visible and matches the other accessor classes, all of which get the same fix: Wall, UserRequest, UserDetail, Ui, Badges, Calendar and the rest.

UserRequest.GetTranslated already takes an explicit culture, so it is fine as it is. Some callers may depend on CurrentCulture, for example by setting only that value to switch language. Those still need a look. A test should set CurrentUICulture and CurrentCulture to different cultures and assert that a key like TxtUserPublishingCancelBtn comes back in the UI culture's language.